A newly created 笔顺 template element has every opacity set to 0 and its 附加 and 特殊格 lists set to Nothing. Unless each field is filled in explicitly, the element draws invisibly and fails when code walks those lists. Fresh instances should be fully visible and have empty, usable lists.

In the nested 笔顺 class under 模板, the opacities 文字透明度, 底字透明度, 底格透明度, 线框透明度 and 外框透明度 are auto-properties with no initializer, so they start at 0. The lists 附加 and 特殊格 start as Nothing. Any caller or deserializer that leaves a field unset therefore gets either a transparent layer or a null list to iterate. I'm giving the properties sensible defaults at declaration, 100 for each opacity and a New List for each collection. That keeps the fix at the source, so I don't have to add null and zero checks at every use site. The value 100 assumes the opacities run on a 0–100 scale. I still need to confirm that against the rendering code before relying on it.

One edge case needs checking. If the deserializer assigns a list only when one is present, absent data now leaves an empty list. Code that tested for Nothing to mean "no extras" will no longer see Nothing on a fresh instance, so it is worth a look. A test should construct 笔顺 directly and assert that every opacity is 100 and that both lists are non-null and empty.